When the extended search jumps to a medicine found by a name other than the kind the main list currently shows, it lands on the wrong row. For example, a medicine with no Latin name cannot be reached from the Latin list. A jump to a disease also leaves the previously highlighted row in the diseases grid selected. The jump should land on the found medicine in the list that ends up showing, and only the found disease should look selected.

In the medicine branch of the jump, the code calls `locate_by_number(id)` first and only then moves `comboBox1` between indices 0 and 1, based on whether the match was "латинское". Switching the combo probably rebinds or re-sorts the list to the other set of names. That would discard the position that was just found. So a Феназепам hit found by its Russian name while the Latin list is showing ends up somewhere else. The fix is to switch the list first and locate the medicine afterwards, in the names it now shows. Locating before the switch as well would be redundant. Any combo index other than 0 or 1 stays as it is, and the locate then runs in whatever list that index shows.

In the disease branch, I unselect the row at `dataGrid2.CurrentRowIndex` before setting the `Position` to the row that `DefaultView.Find` returns. That matches what the comment says the main window's quick search does.

The tests should pin two things. After the jump to "Стенокардия", row 0 of `dataGrid2` is not selected. From the Latin list, a search for "феназ" switches `comboBox1` to 0, and the current row's `title` is Феназепам.